Asking for the speed of a tag that has never reported throws, while asking for its last update time just returns 0. Unknown tags should read as 0 for speeds too. Unix timestamps are also converted from an 08:00 base, so every time shown is shifted; they should count from the UTC epoch and display in the machine's local time.

Right now AvgSpeed and InstantaneousSpeed cast the Hashtable entry to SpeedClass and dereference it right away. An unknown tag gives null, so they throw. The read lock is still released in finally, but callers get an exception where LastUpdateTime would give 0. The simplest consistent fix is a null check that leaves the default 0. I'd rather do that than copy LastUpdateTime's catch-everything approach, which would also hide unrelated errors. The test on the unknown "other" tag should pin down 0 from both speed getters, next to the existing LastUpdateTime check.

UnixTimeToDateTime and UnixTimeToDateTimeString run 1970-01-01 08:00 through ToLocalTime and then add the stamp. That builds in an extra 8 hours, which is why the existing test expects 1970-01-02 09:00 plus the local offset for 90000 seconds. I'll add the seconds to midnight 1970-01-01 first and convert once, so the conversion uses the offset at the actual instant, including daylight saving. That means the test is renamed, and its expected value comes from DateTimeOffset.FromUnixTimeSeconds(90000).LocalDateTime rather than repeating the formula under test. Both the DateTime result and the string are checked against it.